The toolbar buttons "Switch view", "Sync scene runtime" and "Sync scene name" (and "Stop search" on another form) show their icon and caption laid over each other, or the caption gets cramped. Icon and text should sit side by side with the icon to the left of the text, and the longer "Sync scene runtime" caption needs enough room to show in full. The buttons look broken as they are.

In the designer code, btnSwitch, btnSysRuntime and btnSysName each set Location, Size, TabIndex and Text, but none sets TextImageRelation. WinForms then falls back to its default, which lets the image and the caption overlap in the centre of the button. Any icon these buttons carry will probably sit on top of the words. I'll set TextImageRelation to ImageBeforeText on all three, so layout puts the icon on the left and the text after it. The other approach would be to play with ImageAlign and TextAlign separately. That still allows overlap on narrow buttons, so a single relation property is cleaner.

Putting the icon before the text takes horizontal space. btnSysRuntime is 130 wide and has the longest caption, "Sync scene runtime", so I'll widen it to 150 to keep the text from being cut off. It starts at x=308, and I should check that the extra 20 pixels don't run into whatever sits to its right. btnSwitch and btnSysName stay at 130, which seems fine for their shorter captions. Stop search on the other form needs the same treatment for consistency. The thing to verify is visual: each button shows its icon clearly left of untruncated text at the default DPI and at a higher one.